The Music Explorer tab shows no tracks. Opening it should list the library's music the same way the Music tab does, so a user can browse what they have imported. As things stand the explorer is empty or useless, even when the library holds tracks. A test should guard against this coming back.

In MusicBeeMain, GetContentFiles picks a location's files by switching on location.Type. ContentType.Music returns Library.GetMusicFiles(GetActiveLibraryFilter(), True). Inbox, AudioBooks, Video, Podcast and Radio go through Library.GetFiles with their media category. ContentType.MusicExplorer has no case in that switch, so the explorer never gets the library's tracks. The explorer works on the same music as the Music tab, so the simplest fix is to add MusicExplorer to the Music case. That way it also honours the active library filter. I don't want a separate branch through GetMediaCategory, because the explorer isn't a media category of its own, and that path would probably drop the filter.

The test, in ShellTests, writes a single wav into a fresh folder that it deletes first if it exists. It opens a new library, imports that folder through GetAssessment and ImportFiles, then calls the private shared GetContentFiles by reflection with a MusicExplorer location. It pins that the result's filenames are exactly "one.wav".